Bot-game tests are unreliable. The bot manager's background move search finishes and completes its work off the test thread, between tests, and that completion can fire inside the next test. A finished game can also leak from one test into the next, where the new board shows it and searches its moves. Tests need to run deterministically and in isolation.

Today the shared test base installs a custom synchronization context for the test thread. Its Post queues work such as a background worker's completion onto the thread pool, and it counts the operations it starts so that Dispose can spin until they are done. BotIdle only sleeps in 10 ms steps, for up to 500 rounds, while the bot manager's `bw` worker reports busy. Completions therefore run on arbitrary pool threads. Nothing resets `GameController.currentGame` either, so a board created in a later test probably picks up the earlier game in OnEnable and searches its moves, which starts more background work. I'm dropping the counting context. Instead, NewBotGame makes the test thread the frame loop's main thread through `FrameLoop.MakeMainThread`, and BotIdle calls `FrameLoop.RunFrame` on each round so queued completions run there, in order, before the test goes on. That is simpler than tracking nested workers, and it matches how the game runs in Unity.

The constructor also clears `currentGame` after `Game.Reset()`. A few things still need a look. I need to confirm that `FrameLoop.MakeMainThread` actually sets up posting to the frame loop, that `FrameLoop.Reset` in Dispose tears it down, and that tests which don't use bots no longer depend on the removed context. A good test runs two bot games one after the other and asserts that the second board never shows the first game and that no completion lands after BotIdle returns.